After a normal altar draw of the archer plus ten cards, the test only checks the server-side hero data. It never checks the client window. The acquire window should end with every card of the draw shown and the reveal's click blocker dismissed. Without that check, a stuck or half-finished reveal goes unnoticed.

TheAltarDrawsAHeroThenItsCardsAndRefusesADrawNotPaidFor calls DrawTheArcherAndTenCards and then, under a lock on host.world, asserts that host.gameServer.heroes holds the drawn hero id 9105. Nothing looks at the client. A regression where the reveal animation never finishes would still pass: rows still hidden, or the blocker collider left up so the player can't click through. I want the test to pin down the final visual state right after the draw helper returns. I get the window through the SLGBasicUIWnd<GUIWndAltarAcquire, GUIMonoAltarAcquire>.instance singleton. I assert that wnd.btnCollider is inactive and that every entry in wnd.goListShow is active.

This check stays outside the world lock, because it reads UI objects and not server state. It assumes the helper has already driven the reveal to its end. I still need to confirm that in DrawTheArcherAndTenCards. If the helper returns before the last row appears, this check fails. Only the test changes.